The connectivity check always probes a fixed external site, so the app can't run against a local or test server without outside internet. The probe address should be configurable alongside the other service addresses, so a terminal or offline setup can point it at its own server.

Right now the connectivity probe in this file builds its Uri from a hard-coded literal and treats a successful response within the 10-second client timeout as "online". That ties the app to a public host. A terminal entry point is coming that sets the service addresses from an environment variable, and it needs the probe to follow the same server. WebService already holds SERVER_ADDRESS as a mutable static, so I'm putting a CONNECTIVITY_ADDRESS static there with the old value as its default. That keeps Android behaviour unchanged unless something overrides it, and it beats adding a constructor parameter or a settings lookup here. The Firebase URL gets the same treatment elsewhere.

The unused AndroidSpecific using can go too, since this shared code shouldn't pull in platform specifics. A test should check that the probe hits whatever CONNECTIVITY_ADDRESS holds, and that the default still gives the old result.